The payments view model in PelvoVo.ViewModels raises its property-change notifications through `lb`, a property-name helper that comes in via Presentation.Infra.ViewModel.Bindings. That ties the class to that binding library for nothing more than producing property-name strings. The class should work without that import. It should still raise exactly the same notifications, with property names checked by the compiler, so bindings keep refreshing and a renamed property cannot silently break them. The setters' behaviour, including the equality short-circuits and the filter-button visibility switch, must not change.

Every setter in this view model follows the same pattern: it returns early if the value is unchanged, stores the value, and then calls OnPropertyChanged with a name taken from `lb`, for example `lb.DataInicial`, `lb.Pagamentos` or `lb.TextToSearch`. It is unclear how `lb` itself is built. It arrives through the Presentation.Infra.ViewModel.Bindings import, and that import is the only thing here that needs it. The class already uses `nameof` in the same setters, for instance `RemoveErrors(nameof(DataInicial))` and `RemoveErrors(nameof(DataFinal))`. So the file mixes two ways of naming the same property, one of which drags in an extra dependency.

The fix is to replace each `lb.X` with `nameof(X)` and drop the Bindings using. `nameof` yields exactly the identifier of the property, so the string passed to OnPropertyChanged matches the binding path as long as the property is named the same. A later rename then moves the notification along with the property instead of leaving a stale name. I considered switching to a parameterless OnPropertyChanged relying on caller-member-name. I'm not sure the base class supports that. It also changes the call shape everywhere, whereas `nameof` keeps the explicit argument and matches what the file already does for RemoveErrors.

The affected setters are VisibilidadeBotoesDoFiltro, DataInicial, DataFinal, IdsEmpresasSelecionadas, IdsFornecedoresSelecionados, NomesDasEmpresasSelecionadas, NomesDosFornecedoresSelecionados, Pagamentos and TextToSearch. Their surrounding logic stays as it is. That includes the `string.Equals` and `Equals` guards, setting VisibilidadeBotoesDoFiltro to "Visible" from the date and selection setters, the validation calls, the IsIncluirQualquerEmpresa/IsIncluirQualquerFornecedor computation, and the search that TextToSearch starts after notifying. One thing to watch is that some properties are backed by `filtro` fields (NomesDasEmpresas, NomesDosFornecedores). What matters is the public property name, and `nameof` on the property gives that, not the backing field name.

Once the using goes away, any remaining reference to `lb` elsewhere in the class will stop compiling. I need to search the whole file, not only these setters, and convert whatever else uses it. I also need to check whether anything else in the class depends on that namespace. Other view models in the project probably use the same helper, and they may get the same treatment, but that is separate from this one.

A test should pin down that each of these setters raises PropertyChanged exactly once with the property's own name, e.g. "DataInicial" or "TextToSearch". It should also check that setting an equal value raises nothing. For the date and selection setters it should confirm that a "VisibilidadeBotoesDoFiltro" notification is raised as well, because a bound control relies on it to show the filter buttons.